The cache item model in HtAccessLogic exposes its cache mode under the misspelled name "Mody", both as a public property and in the static helper that turns a mode into its string form. This looks sloppy and makes the API harder to read and search. Other code in the model has similar unclear naming. Please rename these members to plain English so that calling code reads naturally. Existing saved projects must still load exactly as before, and the serialized output must stay compatible with files already written.

CacheItem keeps its Modus value in a private field called mody. It exposes that field through a public property Mody and takes a constructor parameter of the same name. The static helper GetStringOfMody maps a Modus to its text. The default constructor sets the field to Modus.access. The save and load methods write and read the value under the XML element name "Mody" using LoadSaveLogic.AddElement and LoadSaveLogic.GetNode. There is no bug in behaviour. The trouble is the name: "Mody" is not an English word and does not match the Modus type or the intent.

I'll rename the field to mode, the property to Mode, the constructor parameter to mode, and the helper to GetStringOfMode. I'm doing the same kind of cleanup elsewhere. For example, AddError's parameters become document and statusCode, because those describe what they actually hold. I considered renaming the enum Modus as well. That would spread the change much further, though, so I'm keeping this to member names.

The XML element name "Mody" has to stay as it is. It is a persistence key, not an identifier. If I changed it, GetNode would fall back to its default of 0 for every file already on disk, and each item's mode would silently reset. So the save and load code will use the new field name but still read and write "Mody".

Since the property and the static method are public, every caller of Mody and GetStringOfMody has to be updated. That probably includes UI bindings or the htaccess text generation, and I need to go through the solution to find them. Reflection- or string-based bindings would not cause a compile error, so I need to search for those too. A test should save a CacheItem with a non-default mode and load it again, and check that Mode round-trips. A second test should load a file saved with the old element name and check that the mode is still read correctly.